The excuse-nature enumeration behind the `ExcuseNature` field on `DRABETROExcuseRequest` is being replaced by a shared SDS-prefixed enum, and the other request forms are moving to it too. The "my excuse request" form (DRABETROExcuse_MyRequestV3) still refers to the old DRABETRO-prefixed enum everywhere it checks or sets the nature. It should use the new enum with no change in behaviour. New requests must still default to External, the list must still show only External requests, and tabs and mandatory fields must still react to the nature as they do now.

This form reads `ExcuseNature` in several places. `active()` uses it to decide whether `TrainingTab`, `OverTime` and the `NoOfHours` control are visible, and which of `TransDate`, `FromTime`, `ToTime`, `NoOfHours`, `FromDate` and `ToDate` are mandatory. `initValue()` sets it to External for new records. `executeQuery()` adds a hidden range on it for External, next to the hidden range on the current worker. The field's `modified()` repeats the same three visibility checks. Every one of these compares against or assigns a member of `DRABETROExcuseNature`.

That enum is being replaced by `SDSExcuseNature`. The sibling forms, the overtime and absence request forms and another form with the same `active()` layout, are being moved over in the same pass. If this form keeps the old enum, it would compare the field against a type the field no longer uses, or against one that is being retired. So every reference here has to move to the new type.

I'm keeping this a straight swap of the enum type. The member names stay the same: Training, Overtime, External and Mission. I'm not reworking the conditions. The mandatory checks use a ternary form. For example, `FromTime` and `ToTime` are mandatory when the nature is External, and otherwise only when it is Mission. `NoOfHours`, `FromDate` and `ToDate` are mandatory when it is Overtime, and otherwise only when it is Mission. One sibling form writes its equivalent checks with `||`. Rewriting the ternaries the same way would be tidier, but that is cosmetic and would make this change harder to review as a pure type migration. `TransDate` stays mandatory only for External. None of the non-enum lines, such as the allowEdit calls and `showImage()`, change.

The risky part is stored data. `ExcuseNature` is a table field, and `executeQuery()` filters through `SysQuery.value(...)` on the enum value. If `SDSExcuseNature.External` does not have the same underlying integer as the old `External`, existing requests would silently drop out of this form's list. Worse, new ones would be saved under a different value. The same holds for Training, Overtime and Mission in the visibility and mandatory checks. I need to confirm that every member this form uses exists in `SDSExcuseNature` with the same value. The other forms rely on members like Shift, TimeOff, Undertime, Permission, TraningCourse, ExcuseLateIn and Excuse, which suggests one enum is probably covering several forms' needs, so checking value collisions matters.

Beyond this form, the `ExcuseNature` field on `DRABETROExcuseRequest` probably needs its type moved to the new enum, or these comparisons become cross-enum. That still needs a look. Any table methods, classes or workflow code that switch on the old enum probably need the same treatment. Any remaining reference to `DRABETROExcuseNature` should be found before the old enum is retired.

A test should create a request through this form and check that it defaults to External and shows up in the list. It should also confirm that an existing External request created before the switch is still listed. For each of the natures this form uses, it should assert that `TrainingTab`, `OverTime` and the `NoOfHours` control are visible exactly for Training, Overtime and External respectively. It should cover both `active()` and the `ExcuseNature` `modified()` handler. Finally, it should check that the mandatory flags on the date, time and hours fields come out as before, paying particular attention to Mission, which turns on all five.